When a server request fails and waits to be resent, a request made in the meantime can be sent and answered first. Requests should keep the order they were made in, even across resends, because later calls may depend on earlier answers.

In the failure branch of the response handling in ServerActions, waitForResponse is cleared as soon as an error or SERVER_FAIL_MESSAGE arrives, before the resend logic based on firstResendTime runs. While the failed request waits for its retry, the component probably looks idle, so a newly queued request is dispatched ahead of it. I want waitForResponse to stay true through the whole resend period. It should only be cleared once firstResendTime is reset and the code gives up ("CRASH"), so nothing stays blocked after a final failure. I would rather keep the flag meaning "a request is in flight, retries included" than add a separate retry flag. The exact resend check between those points still needs a look.

For the test, TestServer must expose its TcpListener so a test can stop the server and restart it on the same port. The test should queue GetVersions while the server is down, let a few frames pass, and then queue GetUserLocation. After the server restarts, it asserts that "versions" is answered before "location".